Looking up the services of one active host by its host key returns nothing when the key comes in the "w=" form, meaning "w=" followed by the workstation id. The database stores only the bare workstation id in PrxActiveHost.HostKey. Callers using the prefixed form should get the host's services, and the bare form should keep working.

GetActiveHostServices selects from PrxActiveHost with a condition on h.HostKey equal to @hostKey, and it passes the caller's hostKey through unchanged. The doc comment says nothing about what the import keeps in HostKey. So a caller that hands over the "w=" form gets an empty ActiveHostServiceCollection, because the prefix never matches a stored value. I could change the SQL to compare against 'w=' || HostKey, or make every caller strip the prefix. The first ties the query to string concatenation and loses a plain equality lookup. The second means chasing each call site, which probably includes code in the other changed files that I still need to check.

So I normalize inside the method. If hostKey is non-null and starts with "w=", I pass Substring(2). Otherwise I pass it unchanged, which covers null and bare ids. A test should show that the prefixed key and the bare key return the same rows, ordered by EnumService, and that a key that does not match still gives an empty collection.